Code in 069 and 097 refers to the software singleton as QuabeRa.Core.Builder.SoftwareSingleton, while the builder keeps its own SoftwareSingleton in QuabeRa.Builder.Core.Builder. Files that import both namespaces hit an ambiguous name, and two separate classes would hold separate copies of the loaded Software record, session and settings. Both names should reach one shared state, so that a record loaded through one is visible through the other. The builder's singleton should also stop carrying 069-specific members, namely the CYSALIN and Brander records and their loaders.

Today the builder's SoftwareSingleton is sealed. It keeps the Software record and its Session in private static fields, and its Save method writes through the session that LoadSoftware opened. It also holds two more static records, CYSALIN and Brander. LoadCYSALIN and both LoadBrander overloads open a fresh Session through a private OpenSession helper, which builds a ReflectionDictionary and a VistaDB connection from Factory.Connection. Each loader takes the first record in the database, or creates and saves one when there is none. The comment says these members are what 069's start-up utilities and detail items call on the singleton.

The cleanest way to give both names one state is to unseal this class and have the QuabeRa.Core.Builder type derive from it. Every member here is static, so the derived name reaches the same fields, and nothing has to be copied or kept in step. A second, independent class would split the state. After LoadSoftware under one name, the other name would still see null, and its Save would use a different session or none at all. I add a comment above the class so that nobody seals it again. The CYSALIN and Brander members belong with the 069 side, so I take them out here, and they probably have to live on the derived type. BranderMainUtility now imports the builder's connection factory under the VistaConnection alias, which suggests its database opening happens there.

Other files have to change too. Several drop their import of QuabeRa.Builder.Core.Builder so that SoftwareSingleton resolves to the single QuabeRa.Core.Builder name, and I still need to check every remaining caller of CYSALIN, Brander, LoadCYSALIN and LoadBrander. A test should load the Software record through one name and read it back through the other. It should also check that Save still needs LoadSoftware to have run first, and that the CYSALIN and Brander callers still build.